In this data-access class, the saves and the delete of `datifedocumenti` records call `Salvadati` without naming where it comes from. The call does not reach the project's shared save routine, so the class probably does not build. Header save, row save and delete should all persist through that shared routine, with the same success handling as now.

Three places here persist changes on the `BRIRAFEN` context by calling `Salvadati` unqualified: the header save, the row save after `datifedocumenti.Add`, and the delete after `datifedocumenti.Remove`. The two saves keep the returned bool in `aggcoda`. On success they run the recovery for a detached entity with no key. The delete discards the result. The routine itself probably lives on `GestioneDB`, and this class neither inherits from it nor declares its own `Salvadati`. So the bare name likely fails to resolve. I still need to confirm that, and check that no local method of that name exists that would change meaning.

I'll qualify each call as `GestioneDB.Salvadati`. I could add a `using static` or a local wrapper instead, but the explicit prefix keeps the origin visible and touches only these three calls. I need to check that the shared method is accessible from here, accepts this context type and returns bool, so that the `aggcoda` logic keeps working. A test should confirm three things. A successful header save writes the new Id back to the caller. A failed save leaves `itemdarec` with its old Id. A delete actually removes the record.